The IComparableNode interface is declared inside the same source file as NodeComparer, which hides it from anyone looking for the contract. New implementers such as DefinedType need it to stand on its own, in JalteZa.Framework, with the same members and documentation.

Today the file that holds NodeComparer also declares IComparableNode in JalteZa.Framework. The interface has two members: GetSubNodes, which returns an ICollection<IComparableNode>, and CompareData(IComparableNode), which returns true when two nodes hold equal data. NodeComparer's summary relies on both: nodes are equal when their data matches, their sub-node counts match and every sub-node is equal. DefinedType now implements the interface with abstract CompareData and GetSubNodes, so the interface needs to live where an implementer would look for it, not tucked in beside the comparer.

I'm moving the declaration, not redesigning it. It keeps the same namespace, name, member signatures and XML comments, so DefinedType and any other implementers compile untouched and NodeComparer's behaviour doesn't change. I'll take it out of this file, put it in its own file, and check whether the project's compile list needs that new file added. The System.Collections.Generic using may still be needed by NodeComparer; I'll check that before removing it. The main test is a clean build of both DefinedType and NodeComparer. Any existing comparer tests should still pass.